The line item selection controls in the learning tool carry leftover namespace imports, among them one from the test namespace valreza.LearningTest.FormatKram and one for the FormatExpression interfaces. These tie the tool to code it no longer needs and get in the way of moving line item types into the Recognition.LineItems entities namespace. The controls should compile cleanly against the current domain types without those imports. Behaviour must not change: the warning icon and its tooltip still appear on a format conflict, when no standard format matches, and when a special format is invalid.

Today this control imports valreza.LearningTool.Properties and refers to the bare name Resources for the warning icon. It also imports valreza.LearningTest.FormatKram and valreza.Learning.Core.Interfaces.CI.FormatExpression. From what I can tell this file does not need either of those last two, and the test namespace in particular should not be a dependency of the tool. The sibling LineItemCellControl has the same leftovers, so I am tidying both together.

I am dropping the Properties import and writing Properties.Resources.icon_warning at the two places that set lblError.Image. Because the file lives in valreza.LearningTool.LineItemSelection, the name Properties resolves through the enclosing valreza.LearningTool namespace, so no import is needed. The qualified name also protects against a Resources type coming into scope from another imported namespace, which probably matters once line item types live under Recognition.LineItems. An alias would also work, but the qualified form matches the new overview control, which already uses Properties.Resources.

I add valreza.Learning.Domain.Entities.Recognition.LineItems as a file-level import, since line item types are probably moving there. I still need to check that no identifier becomes ambiguous with the ValueObjects.Recognition.LineItems import. Other files that used FormatKram also need a look. A test should confirm that lblError gets the warning image with the conflict tooltip when HasFormatConflict is set, the warning image when FormatResults is empty, and the invalid-format tooltip when specialFormatMatchResult.IsOK() is not true.